Importing Juice Grinder recipe files gives the wrong result. The nicotine base strength in the file is not carried onto the nicotine ingredient, so the nicotine amount comes out wrong, and the file's target PG/VG ratio is dropped. Each supported Grinder version should import with its file's base strength and target ratio.

This reader builds the nicotine ingredient and a RecipeEntry for it. It sets RecipeTotalNicotineMGperML from GBase.BaseNicPct and sets the PG/VG split of the ingredient, but it never sets Nicotine.DefaultMGNicotineLevel. Anything that works from the ingredient's own strength therefore probably uses whatever default the ingredient already had, not the file's base. At the end the recipe gets its amount and its nicotine target, but GBase.TargetPctPG and TargetPctVG are never applied. The recipe's PG and VG entries probably keep their defaults, so the calculated VG level will not match the file.

The fix is to set DefaultMGNicotineLevel from BaseNicPct next to the other ingredient defaults. I also set r.PGEntry and r.VGEntry's RecipeTotalPercentageInRecipe from the targets, divided by 100 to match how the PG/VG percentages are stored. The other Grinder version readers need the same two fixes. A theory test over GRND300, GRND400 and GRND500 should pin this down: a 24 mg/ml base with a 3 mg target in 30 ml gives 3.75 ml of nicotine, and a 30/70 target gives a CalculatedVGLevel of 0.7.